Printed UnionPay receipts label any transaction that isn't a purchase as a refund, so voided or cancelled transactions come out mislabelled. Separately, the receipt file gets written wherever the current working directory happens to be, which can differ from the application's folder. Receipts should show the correct transaction type and always land in a predictable location.

The receipt-building code reads the first two bytes of the response data with encGB.GetString and labels the transaction type with a single ternary: "00" means 消费 (purchase) and everything else becomes 退货 (refund). A "02" response, which is the cancellation/void type, therefore prints as a refund. I'll extend the conditional so "02" maps to 撤销 (void) while keeping refund as the fallback. That preserves current output for every other code. A nested ternary stays a one-line change. A lookup table would be more general, but I only know these codes.

The print file is currently the bare name "toprint.txt", so it resolves against the working directory. That varies depending on how the app is launched and can differ from the executable's folder. I'll anchor it to Application.StartupPath. Whatever later reads or prints that file probably expects it there, so that needs a look. A test should cover "00", "02", and any other code producing the expected labels, and check that the file lands in the startup folder.